The status label on a service order (OrdemServico) always reads the "in production" text, whatever the order's real status is. A finished or other order is mislabeled on screen. The label should reflect the order's actual status, using the translated resource text where one exists.

Right now StatusExibicao ignores status entirely and returns Mensagens.STATUS_PRODUCAO. The doc comment even says it always returns the same resource text. So an order with status "FINALIZADO" shows the production text. The existing test masks this, because it builds an order with status "ABERTO" and still expects STATUS_PRODUCAO. I want the label derived from status. The cleanest way is to look up a resource named "STATUS_" plus the status through Mensagens.ResourceManager, and fall back to the raw status when no such key exists. That avoids a hand-written switch that would go stale every time a status or resource is added.

Edge cases: a status with no resource entry shows the raw value, and a null status probably yields null, which is worth keeping in mind. The property stays DapperIgnore'd, and the doc comment needs rewording. The test should pin two things. "PRODUCAO" must map to Mensagens.STATUS_PRODUCAO. "FINALIZADO" must come back unchanged, assuming there is no STATUS_FINALIZADO resource, which I still need to check.